The editor form in ParafiaEwid.pe.gui.editors still declares a repository item field, repositoryItemCustomEdit1, of type DCore.es.controls.RepositoryItemCustomEdit. It appears to be left over and is no longer used. It clutters the form and ties it to that control. It should be removed so the form only keeps the editors it actually uses.

The designer partial class declares a field repositoryItemCustomEdit1 typed as DCore.es.controls.RepositoryItemCustomEdit. It sits next to the esRepositoryItemEsCustomDateEdit fields, which hold the date editors the layout really uses. This field is probably a leftover from an earlier grid or column setup. Its namespace, DCore, also differs from the Core.es.controls used by the neighbouring date edit fields, and it is unclear why. Keeping it means the form still depends on that type. It also leaves a dangling item in the editor's repository.

Deleting only the declaration will not compile if InitializeComponent still creates it, adds it to a RepositoryItems collection, calls BeginInit/EndInit on it, or assigns it as a ColumnEdit. I need to find and remove those uses too, and check the .resx for related entries. A simpler path would be to leave the field and just stop using it, but that keeps the dead reference. A test should open the form and confirm that every column still gets its expected editor, especially the date columns, and that the designer loads without errors.